When checking the database connection fails, a listener of the failure or error notification (for example a connection dialog) may supply a different connection string. CheckConnection currently ignores it and just reports failure. It should go on to try the new connection.

CheckConnection tries to open the connection. If that throws, it fires SqlConnectionFailed or SqlConnectionError and returns connected, which is still false at that point. Handlers of those events can change connectionString; a connection dialog is the typical case. That new value is never tried, so the caller sees a failure even though the user has just entered valid settings. The method appears to keep the string it attempted in tried. After firing the event, I can compare tried with the current connectionString. If they are equal, I return connected as before. If they differ, I call CheckConnection again. Recursion is the smallest way to do this, because the retry needs the same open, update-script and notification path as the first attempt.

It stops when a handler leaves the string unchanged, for instance when the user cancels the dialog. A user who keeps entering new failing strings adds one stack frame per attempt, which is acceptable here. Tests should cover three cases. A failing string whose handler supplies a working one should return true and fire SqlConnectionSucceeded. A handler that changes nothing should give exactly one failure and return false. The error path should behave the same as the failure path.